The BaseStationNet sources have accumulated redundant clutter. Names are written out in full where a using directive or the enclosing namespace already resolves them. There is a using for the namespace the file itself lives in. A cast re-converts a value that is already a double. Locals exist only to be returned on the next line. This noise makes the code harder to read and review. The wanted outcome is a tidy-up that simplifies these spots across the project, with behaviour staying exactly the same: the same conversions, the same XML output, the same dialogs.

In this file, the calibration-point class imports BaseStationNet even though it is declared inside namespace BaseStationNet. It writes System.ComponentModel.BackgroundWorker and DoWorkEventHandler in full although System.ComponentModel is already imported. It calls BaseStationNet.BaseStation.ShowMessageBox from within that same namespace. ConvertRawValuetoMVVValue casts RawPointsPerMilliVoltsPerVolt to double. The numerator is already cast to double, so the division happens in floating point either way, and dropping the second cast cannot change the result. The method that builds the CalibrationPoint XElement stores it in a local and then returns that local. It can simply return the new element, keeping the five-decimal invariant-culture formatting of MvvValue as it is.

I keep each edit purely syntactic. Shortening a name is only valid where it resolves to the same symbol. Inside BaseStationNet, the name BaseStation still binds to the window class. Properties.Resources is already used unqualified in the same catch block, so it resolves without qualification. I leave System.Globalization.CultureInfo fully qualified because System.Globalization may not be imported in this file, and expanding the usings is outside this cleanup.

The same sweep runs through the other files. The window class and its fields drop redundant qualifiers. A duplicated assignment of exeVersion goes. The calibration dialog stops qualifying MessageBox and stops going through a return temp. In the device tile, the global:: prefixes on Properties go. The dialog's transmitsInThousandths variable becomes scale, because it holds a multiplier, not a flag. Each shortened name still needs a check that no other type with the same name is in scope.

There is nothing new to test. Building the project without new ambiguity errors is the main check. An existing round trip through ConvertRawValuetoMVVValue and the CalibrationPoint XML would confirm that the output is unchanged.